Pages check their lifecycle state against many differently named states: DidAppear, NORMAL, Foreground, Outside, RAPEL, Destroyed and the before/after pairs. Several of these mean the same thing, which makes state checks hard to read and easy to get wrong. Pages should use one small, consistent set of lifecycle states.

In this base page class, UpdateView returns early when State is Outside. The interaction check returns false for Disappearing, BeforeAppearing and Appearing. For AfterAppearing it is true only when mAppearingAnimation is null. BeforeDisappearing, Outside and any other state fall through to true. Other pages compare State against their own names for the same moments, such as DidAppear, NORMAL and Foreground for "visible", and RAPEL and Destroyed for "torn down". I am collapsing all of these into Initialized, Appearing, Appeared, Disappearing, Disappeared and Disposed. Outside becomes Disappeared, BeforeAppearing becomes Initialized, and AfterAppearing becomes Appeared.

BeforeDisappearing has no counterpart, so I drop that case. It returned true, and so does the default branch, so nothing changes for it. The callers in the other pages move to Appeared or Disposed. The enum and wherever State is assigned also need updating, and I still need to check them. A test should pin down that UpdateView does nothing when Disappeared, and that interaction is blocked while Appearing.